The model and event code has many small redundant round-trips that hide what the code actually does. Examples are ints turned into strings and parsed back just to compare them with 10, `ToString()` called on values that are already strings or are being concatenated, a `??` on a string that can never be null, and temporaries assigned and then overwritten. I want these cleaned up so the code reads plainly. Behaviour must stay exactly the same, including the timestamp string format and the backup-file name matching.

In this file, the date-stamp builder checks each part of `DateTime.Now` (month, day, hour, minute, second) with `int.Parse(DateTime.Now.X.ToString()) < 10` before deciding to prepend "0". These properties are already ints, so formatting them and parsing them back yields the same number, and comparing the property directly gives the same result. I leave the padding branches and the string appends as they are. Each part still reads `DateTime.Now` separately, so a clock tick between reads can still mix values. That is an existing quirk, and this cleanup doesn't touch it. In the backup-counting code, `"_" + ID.ToString() + "_"` becomes `"_" + ID + "_"`. Concatenation already converts `ID` with `ToString()`, so the match string is identical, and the `_ID_` substring caveat described in the comment stays true.

I could replace the whole padding ladder with a single format string. That would be tidier, but it rewrites the logic, and I only want to remove no-ops that obviously change nothing. So I keep the structure.

The same sweep goes through the sibling files. The `?? ""` after a concatenation is dropped, since concatenation never returns null. `Convert.ToInt32(b.ToString("X2"), 16)` is just the byte's value. `$" OrderPriority={4}"` and `65535.ToString()` become literals. The intermediate locals in `Alarms` and the Tuple return are inlined, and an unused `strError` goes away. A test should check that the date string keeps zero-padded two-digit fields for single-digit values and is unchanged for values of 10 and up. It should also check that the backup count for a given ID is the same as before.